Opening an existing scheduled task in the editor can show wrong option checkboxes or fail outright. "Run only if logged on" stays ticked even when the saved task lacks that flag. A flag value with no matching checkbox either crashes the form or ticks whatever checkbox the previous bit used. The editor should show exactly the options stored on the task, and open without errors.

CheckTaskFlags walks the flag bits from the highest value down. Each switch case sets sDivValue and usually points lctrlCheck at a checkbox. When the bit fits, it subtracts the weight and sets lctrlCheck.Checked to true. lctrlCheck is never cleared between iterations. So a bit whose case assigns no control reuses the previous iteration's checkbox and ticks the wrong one, or dereferences null and throws if no control has been assigned yet. I will clear lctrlCheck to null at the top of each pass and set Checked only when a control was actually chosen. Unmapped bits are still subtracted, so the decoding of the lower bits stays correct.

The routine only ever sets checkboxes to true. That means ckbRunOnlyIfLoggedOn keeps its default ticked state for an existing task that lacks the flag. When isNewTask is false, I will untick it just before CheckTaskFlags runs. New tasks keep their default, and the flags then re-tick it if it is set. Resetting only this box, not every box, matches the one known default. Whether other checkboxes have ticked defaults still needs a look.

In CheckPropPages I will reword the comment. It should say the properties (schedule) tab is shown for every value because each caller needs it, and that weight 1 adds the application tab. I still need to confirm the method body really behaves that way.

Tests should open an existing task without the run-only-if-logged-on flag and expect the box unticked. They should also decode a flag value containing an unmapped bit and expect no exception and no stray checkbox ticked.